After importing SMS patterns through the import dialog, the patterns grid refreshes from the local database and then shows raw SmsPatterns rows. Edit and delete stop working on that list. After an import, the grid should keep showing the same pattern list the rest of the form uses.

Today, when ImportSmsPatternDialogForm returns OK, toolStripButton4_Click sets smsPatternBindingSource.DataSource to _db.SmsPatterns.ToList(). The existing comment says this makes the grid list SmsPatterns rows. The edit and delete actions probably expect the pattern view models that come from the web service, so after an import the items behind the grid have the wrong type and those actions break. The fix is to refill the binding source the same way the normal load probably does: await _webServiceProvider.GetPatterns with the API key from Helper.GetSetting(AppSettingKey.ApiKey).

To use await, the handler becomes async void. That is acceptable for a WinForms event handler. The existing try/catch still wraps the awaited call, so a failure from the service is caught there. I still need to check that the initial load calls GetPatterns the same way. A test should import patterns and then confirm the grid's items are the service view models and that edit and delete work on a newly imported row.